The MatchTypes enum is inconsistent. It has duplicate and loosely named members for the same match category, such as MT_NONE and NONE, LEAGUE_PVP and LEAGUE, PVE and PVE_NORMAL, and SpecterChase and SPECTER_CHASE. We want one clear, PascalCase name per match type used throughout the client. Then code checking or switching on match type agrees on a single value and stays readable.

The drag-drop helpers here default the optional _matchType parameter to MatchTypes.MT_NONE and assign it to thumb.MatchType. Elsewhere the same "no match" idea is written as MatchTypes.NONE, and HeroThumbDragDropItem compares against MT_NONE before setting HeroThumbDragDropHandler.currentMode. Once the enum is consolidated so that "none" is a single PascalCase None member, every reference has to move to it. Otherwise the build breaks, or two spellings drift apart and comparisons stop matching. In this file I only need to switch both AddHeroDragDropItemComponent overloads, the HeroThumb one and the HeroThumbRound one, to MatchTypes.None.

I'm keeping the [Optional][DefaultParameterValue] attribute form rather than switching to a C# default argument. That keeps the signature shape the same as HeroThumbRound.Init, which gets the same update. The other renames (League, Arena, PvE, Chase, Tournament) land in other files. I still need to check that no serialized data or server mapping depends on the old member names or their numeric values. A test should confirm that a thumb added without an explicit match type ends up with MatchTypes.None and that drag start then leaves currentMode untouched.